In WaitingForPlayerActionState, several places wrap Unity objects in explicit (bool) casts where Unity's implicit object-to-bool conversion already applies, and one line ends with a stray double semicolon. The code should read cleanly and idiomatically, matching how the rest of the file tests objects like hoveredCreature, without changing behavior.

Right now the input handling checks `_waitForRage || (bool)_info` and then `(bool)_escape`, and OnPlayerSpellSelect tests `(bool)spell` before calling RequiresTargeting. Elsewhere in the same file, `if( hoveredCreature )` relies on the implicit conversion with no cast. The comment above the input block already says the alert stays live until the popup object is destroyed because of Unity's object-to-bool conversion. So the casts are noise: the implicit operator is what gets invoked either way. I'm dropping them so the style is consistent. The extra semicolon after the damageIndicator assignment is an empty statement and harmless, but it's sloppy, so it goes too.

The one thing I need to be careful about is that these fields really are UnityEngine.Object types. If `_info`, `_escape` or `spell` were plain C# classes without a bool conversion, removing the cast would fail to compile rather than silently change meaning. So the compiler will catch that. I could use `!= null` instead without losing the destroyed-object semantics the comment depends on, since Unity overloads that operator too. Behavior should be identical, so no new test is needed beyond confirming it builds and the escape/info popups still block input.